Once the player takes damage, health never recovers; only restarting the level helps. While alive, the player should slowly regain health over time, and the HUD's health display should follow so the player can see it. This matters because damage from enemy attacks otherwise only accumulates.

Today PlayerController's FixedUpdate only handles navigation. It runs that when the player isn't busy and neither playerHealth.getDeathStatus() nor Variables.isDead is true. Nothing restores health. I'll add a timed step at the top of FixedUpdate. Whenever Time.time passes regenerateTimeStamp plus regenerateHealthDelay, I reset the stamp, call playerHealth.regenerateHealth(), and push the current and total health to the HUD through eventHandler.setPlayerHealth. I'm using a timestamp rather than a coroutine because it matches the timing pattern already used around the code, such as the enemies' attackTimeStamp. Guarding on getDeathStatus keeps a dead player from coming back.

The regeneration should not depend on isBusy, so healing still happens while the player is attacking. I still need to declare the stamp and delay fields and make sure regenerateHealth stops at total health. A test should check that health goes up by one point per delay while the player is alive, stops at the maximum, never changes after death, and that the HUD shows the new value.